The main form's code has a number of confusing or misspelled local names and fields that make it hard to read. The alignment-reset combo box is misspelled ("Alignent") everywhere it appears, including its designer setup and event handler. The round loop counter is "rundNo". The round reference from `LoadTour` is held in a variable called `size`. There are also throwaway names like `w`, `result2` and `event_`. I'd like these names to say what they hold, consistently with the rest of the codebase, without changing any behaviour of the form.

This is a readability pass over the main form, and it has to stay purely cosmetic. The worst offender is the combo box `cbAlignentResetType`, which is missing an "m". The misspelling sits in the field declaration, in its construction and setup in the designer section, in `panel6.Controls.Add`, in the `SelectedIndexChanged` wiring, and in the handler's own name. It also sits in every read of `SelectedIndex` inside the remove-alignment button logic and the final MessageBox text. The constructor sets index 0 and then calls the handler directly with `(this, null)`. The handler name and that call have to change together, or the build breaks.

The other names are misleading rather than misspelled. In the tour-seeding code the second out argument to `tour.LoadTour` is stored in `size`. `LoadTour`'s signature calls that parameter `roundRef`, and it is filled from `MAX(LROUNDREF)`. The value is later passed to `tour.SaveSeed`. Calling it `size` suggests a player or table count, and that could easily mislead someone into passing the wrong thing. I'll name the local after the parameter it receives. The other cases are smaller. The loop counter `rundNo` that fills `cbRounds` and `cbRoundsPhoto` reads like a typo of "round". The `using` variable `w` holds an `Alignment` dialog. `result2` holds whether `GarrivikServiceClient.AddComment` succeeded. `event_` in the three export-to-file handlers is the text later passed to `ShowSaveDialog`, whose own parameter is already called `content`. Reusing that name makes each handler read straight through.

I'm doing a direct rename rather than anything more ambitious. I could pull the three export handlers into a shared helper or drop the manual handler call in the constructor. But that would mix behavioural changes into what should be a safe, easy-to-review cleanup. The same spirit applies to the neighbouring data-access and algorithm classes, which are getting similar local-name fixes. Examples there are `LittleStepPoints`/`BigStepPoints`, `rangeQuery`, `xrank`, `sql1`, `equalplace`, and a parameter named `This`. None of those touch this form's code.

One edge case needs care. In the designer block the combo box's `Name` property is a string literal, and I'm changing it to match the field. That is a runtime-visible value. Anything that looks the control up by name, and any resource entries keyed on the old name (a .resx, if the form has one), still needs a look so nothing silently stops matching. The Polish UI strings, the `Items` list and the index comparisons (0, greater than 0, and 2) all stay exactly as they are. The remove-alignment logic therefore keeps its three modes: reset up to the 2 DP/400 MP limit, reset all, and reset all plus reactivate.

Because the designer code lives in this same file, I have to update the declaration, the instantiation and the event wiring together. A half-renamed control would compile as an unknown identifier, or worse, leave the handler unwired if the wiring line were forgotten. The compiler will catch most of this. The `Name` string is the one place it won't, so I'll check it by hand.

As for verification, there is no new behaviour to test. What matters is that the project builds, and that the form opens with the alignment combo on its first entry and the place text box enabled and populated from `_oldAlignmentPlace`. Changing the selection must still fire the handler. Seeding must still save under the same round reference that `LoadTour` returned. Each export must still offer the same default file names: `city + ".txt"`, `".rnd.txt"` and `".plr.txt"`.